Holding the travel key over a portal opens the destination picker. If the player closes the picker while still holding the key, the game should keep treating the key as held: no movement or auto-run, looking still allowed, and no vanilla portal tag prompt.

The existing test only checks movement, look and auto-run while the picker is probably still open. Its assertion about TextInput is loose: it passes whenever ListWindow is open. Only after that does it close the window and interact with the portal. So nothing pins down movement, look and auto-run once the picker is gone but Q is still down. That is the case where input could leak back: TakeInput(false) returning true, auto-run resuming, or the game's own Interact opening the tag text panel. The hold logic probably needs to depend on the key being held, not on the window being visible.

In the test I will set Portal.View to "List" so the picker is known to be ListWindow, and assert that it opened. Then I will close it, wait a few frames, and check the held behaviour. Movement input is refused, look input is accepted, m_autoRun stays false, and Interact returns true without showing TextInput's panel. Releasing the key should still restore normal input.